The degradation-level tab form's grid has column fields whose names are wrong or meaningless. The first column, which shows the section name, is still called dataGridViewTextBoxColumn1. The level b column is misspelled "LebelB". The level d column is called "LabelD", which suggests a label and not a level. These names make the form's code confusing to read and easy to get wrong. The names should be consistent: the name column should say what it holds, and the level columns should follow the same Level prefix as LevelAColumn and LevelCColumn. What users see on screen must not change.

The level form builds levelDataGridView from seven DataGridViewTextBoxColumn fields, added in order through Columns.AddRange. The first is dataGridViewTextBoxColumn1. It is bound to the "SectionName" property, has an empty header, is read-only, has width 60 and uses a left-aligned cell style. After it come AreaValueColumn, LevelAColumn, LebelBColumn, LevelCColumn, LabelDColumn and NonLevelColumn. The level columns carry headers like "劣化度b" and "劣化度d" with width 80. The problem is only in the names. "Lebel" is a typo, "Label" is the wrong word, and the first column kept the designer's generic default. The henjyo grid in the other form has the same generic first column, so I want both to use one name for the parts/section column.

I'm choosing PartsNameColumn for the first column. It is the name the henjyo grid's first column gets as well, and the header is empty, so the identifier is the only thing that says what the column is for. LevelBColumn and LevelDColumn simply line up with LevelAColumn and LevelCColumn. I considered leaving the field names alone and changing only the Name strings, or the other way round. Either would leave the two out of step, and designer code is easier to maintain when the field identifier and the Name property match. So I rename the field declaration, the instantiation, the AddRange entry, the section comment and the Name string together for each of the three columns.

Only identifiers change. DataPropertyName stays "SectionName", so binding is unaffected. HeaderText, ReadOnly, Width, DefaultCellStyle and column order all stay as they are. The grid should render exactly as before.

The risk is in code outside the designer section. Anything that looks up a column by its Name string will stop finding it once the Name properties change. Examples would be levelDataGridView.Columns["LebelBColumn"], Columns["LabelDColumn"] or Columns["dataGridViewTextBoxColumn1"], or a CellFormatting handler that compares OwningColumn.Name. It would compile without error and then fail or silently skip at runtime. Direct field references such as this.LebelBColumn would at least break the build, so those are easy to catch. I still need to search the form's code-behind and any helpers that fill this grid by column name. If they exist, they have to be updated in the same change. The other form's dataGridViewTextBoxColumn1 gets the same treatment, and its own lookups need the same check.

There is also a designer-specific point. The .resx file, or any serialized designer state, may hold entries keyed by the old component names. It is worth confirming that the designer reopens cleanly and does not regenerate the old fields. Because the field is now called PartsNameColumn in both forms, any shared code that reaches a column by that name will work the same way on both grids. That is part of the reason for picking one name.

A test should open the form with representative data. It should check that the grid still has seven columns in the same order with the same headers and widths. It should check that the first column still shows SectionName values. It should also check that lookups such as Columns["LevelBColumn"], Columns["LevelDColumn"] and Columns["PartsNameColumn"] return the expected columns, while the old names no longer resolve. That last check catches any leftover string-based lookup that was missed.